A downloaded lesson should play from its decrypted local copy through a local loopback address, not from wherever it plays today. When the learner opens Lesson2 after its download finishes, the player should get a video url starting with http://127.0.0.1:. Queuing must keep working: only one download at a time, the second one shown as waiting, and no duplicate queue entries.

The download test in DownloadTests already runs two lessons through the queue. It checks that the waiting icon shows once, that "urlList.Count = 2" is printed once, and that "already exist" is printed for the repeated DownloadVideoButton call. It does not check where playback actually reads from, so a lesson could skip the decrypted copy and the test would still pass. I want to pin that down. After the "getVideoName Lesson2" line, the printed output must contain "video url = http://127.0.0.1:". That means the decrypted file is served to the player over a local port, which is probably the only way it can stream from the decrypted copy.

Making playback go through a local server likely changes how long things take, so the script's waits need new values. I wait 2.5 after the first DownloadVideoButton call before tapping Lesson2, then 0.5 before checking the waiting icon. The wait before the two final Lesson2 taps drops from 6 to 3.5. The existing assertions stay as they are, so the waiting icon, queue count and "already exist" checks still hold under the new timing. The player-side changes live in other files and still need a look.